The keyword-box test builds the same 100-line keyword string twice, once to fill the box and again inside the expected value. That makes the assertion hard to read and lets the two copies drift apart. The string should be built once and reused, with test behaviour unchanged.

The test fills `KeywordBox` with `kw1` to `kw100` joined by "\r\n". It puts the caret at the end, inserts "\r\nkw101" and then "\r\nkw102" through `SelectedText`, and checks two things: that the text equals those same hundred lines followed by "\r\n", and that the caret is at `TextLength`. The hundred-line value comes from a `string.Join` over `Enumerable.Range` written out twice. If someone changes the count, prefix or separator in one place and not the other, the test would break, or quietly check against the wrong value. The long repeated expression also hides what the assertion is about, which is the trailing "\r\n".

I'll build the string once in a local, `hundred`, assign it to `keywords.Text`, and compare against `hundred + "\r\n"`. A shared helper or class-level field would also work, but only this test uses the value, so a local keeps it next to where it is used. The expected value, the caret check and the `KwClrButton` steps that follow stay as they are. Nothing else needs to change, and no new test is needed because the checks themselves are unchanged.